Opening the message, action or command history panels in the tool menu flips the order of the account's stored lists. Each time a panel refreshes, the order changes again, so the history alternates between newest-first and oldest-first, and anything else reading those lists sees them reversed. The panels should show newest-first every time without altering the account's data.

Right now each refresh method clears its spawn container and returns early if currentAccount is null. It then takes currentAccount.playerChatList (or playerActionList, playerCommandList), calls Reverse on it and iterates. The local variable is only a reference to the account's own list, so Reverse mutates the stored data in place. The second refresh undoes the first, and any other consumer of the account sees the order flip.

The fix is to reverse a copy. I take ToList() on each list, which needs System.Linq, and then reverse the copy as before. I could iterate backwards with an index instead, but that changes the loop body in three places. A copy keeps the existing Reverse/foreach shape, and the lists are small history collections, so allocating a copy is cheap. ToList also works if the field type turns out to be some other enumerable, though I still need to confirm what type those fields are. A test should refresh a panel twice and check that the spawned order is identical both times and that the account's list keeps its original order.